The rack window draws its graph, faders and knobs but cannot be operated directly with the mouse or keyboard. I want to drag graph dots, faders and knobs, use the wheel on them, toggle the cut and stereo-link switches, pick input or output, open the slope and window menus with a right click, step gain and bands from the keyboard, and drag the window by its top strip. A drag should undo as one step. The controller shortcut should bring the rack back. Closing the window should free its bitmaps and fonts.

The window already has helpers for most of this: advanced and feature handlers that take the mouse first, hit tests such as Hit, Fader and Knob, SetKnob and SelectBand for changing state, BeginEditGesture and EndEditGesture for undo, Local for mapping a client point into layout space, and KnobPosition for turning a knob value into a 0..1 position. What the form lacks is the set of input overrides that connect these pieces, plus a WndProc for the hotkey and a Dispose for its resources. I also need the inverse of KnobPosition, KnobAt, so a drag can work in position space and convert back. It clamps the position to 0..1 and uses the log scale for knobs 0, 1, 3 and 4 and a linear scale for the rest, which mirrors KnobPosition.

For OnMouseDown, the order of checks matters. The advanced and feature handlers see every button first. A left press then tries the pro row, the control deck, the channel buttons and the readouts. After that come the fixed regions: the input and output header buttons (Devices is called only when the direction actually changes), the hook button, the meter reset, the HP and LP cut switches and stereo link. A press on the graph rectangle (112, 117, 1305 by 205), a fader or a knob starts a drag. Any other left press with Y below 95 releases capture and sends 0xA1 with 2, so the system moves the window. I record pointerModule from the press point less ox and oy and divided by scale, so that a captured drag stays in the layout of the module where it began.

A drag stores its start point, the selected band's frequency and a start value, which is a knob position or the band gain. That way, moving the pointer is relative to where the drag began, not to the last event. On the graph, frequency moves along the zoomed log span, scaled by X travel over 1305 and passed through SnapFrequency, and gain moves BandGainRange per 94 units of Y. A knob covers its whole scale in 200 units. A fader follows the pointer absolutely, using (479 − Y) times BandGainRange over 78, and it applies that gain on the press too, so a click lands the fader under the cursor. Working in position space through KnobAt keeps log knobs smooth and makes the clamp pin them at their ends.

Each drag opens one edit gesture and OnMouseUp closes it, so a whole drag is one undo step. OnMouseUp returns early when AdvancedMouseUp handles the release; otherwise it always calls FeatureMouseUp and always releases capture. On a right release it opens SlopeMenu over knobs 6 or 7 and the context menu anywhere else. The wheel moves a knob by 1/200 of its scale per notch, the same as one unit of drag, and moves slopes one step per notch. Over a fader it selects that band and acts on knob 2.

Key handling must not steal typing. I return early when the dynamic field, pro or feature handlers consume the key, or when the device list, preset list or readout editor has focus. Up and Down step gain by 0.5. Right and Left step through DisplayBandOrder so the order matches the screen. R and L select the channel, Escape stops audition, and Ctrl+0 resets the zoom. WndProc restores the rack on WM_HOTKEY with id 0x5145. That id has to match what DesktopIntegration registers, which I still need to confirm. In Dispose, I set renderingDisposed before calling base.Dispose so painting stops before the controls go away, then free the skin, the ear material and the cached control fonts.

Tests should check that KnobAt inverts KnobPosition on both log and linear knobs and clamps outside 0..1. They should check that 200 units of knob drag covers the full range, that a fader press sets gain from the pointer, that a full drag produces exactly one undo step, and that a wheel notch equals one unit of drag.